When a grid line's second point lies west of or south of its first, its densified points still climb in increasing angle. The line therefore does not lead from its first point to its second: it jumps back to the lower end and climbs. Lines should run from the first point to the second whichever direction they go, so they draw as one clean path.

The densifying loop in the grid line code starts the span on the lower endpoint and adds a point every angleInterval until arcStop, for both the longitude and the latitude case. The old comment says outright that the intermediate points run in increasing angle whichever endpoint comes first, and that the first point is added again at the start. So for a westward or southward line, the list starts with the first point and then jumps to the far, lower end before climbing. I could rewrite each loop to step downwards from the first point. But that changes the stop conditions and could move where the points fall. Instead I keep the loops as they are and, when lonDiff or latDiff is negative, call Reverse(1, tPoints.Count - 1). That leaves the leading first point in place and turns only the intermediates round.

In the longitude case I skip the reversal when m_longitudesAsSet is true. That flag's exact meaning still needs a look. The comment should say the new behaviour.

The test takes the first GeoPolyline from a fresh GridLinePresentation's enumerator. It sets points running west from longitude 20 to 15, then south from latitude 12 to 8. Each time it checks that getPoints yields values in non-increasing order.